Saving a UserLogin with a list of linked identities doesn't create the links. The identities the caller passes are silently dropped, so edits that should attach a login to more identities leave the link table unchanged. Writing a login should persist the identity links it carries.

Right now the UserLogin → UserLoginEF map ignores both DefaultUserIdentity and UserIdentityLogin. The default identity is fine to ignore, since it is set by key. But because UserIdentityLogin is ignored too, the UserIdentity collection on the DTO never reaches the EF side. The repository's EditAsync removes links that are no longer listed and then maps the DTO onto the tracked entity. So links can only ever be removed, never added. Instead of ignoring UserIdentityLogin, I'll project each identity in x.UserIdentity into a new UserIdentityLoginEF. Each link carries the identity's Id, the login's Id and the login's DralaDexId, so it goes in with the right keys. I'm not mapping full identity entities, because that could attach duplicate tracked identities. Link records only carry the ids.

Edge cases need thought. A null UserIdentity would throw inside Select. It probably needs a null-coalesce, or a check of whether EditAsync already guards it, since that method's comment says null keeps all existing links. It's also worth checking whether an empty list mapped onto the tracked entity wipes existing links. The EditAsync summary needs updating to say the mapping links the login to the identities given. Tests should cover three cases. Adding a new identity creates a link with the login's DralaDexId. An unchanged list creates no duplicate links. Null or empty keeps the existing links.